In the cell-editing handler of the cycle grid, the local variable that holds the clicked grid row is named `iDay`, but it is not a day. It is the row index from the hit-test. The real 1-based day is a separate variable taken from the column. A comment already warns about this, yet every use still reads as "day", which invites mistakes when someone edits the switch, the data updates or the undo caption. I want the code to say what it means, with no change in behaviour.

The handler reads two coordinates from `Globals.htiCell`. `RowIndex` goes into a variable called `iDay`. `ColumnIndex + 1` goes into `iIndex`. The comment above them already says the row field holds the grid row, not the day, and that `iIndex` is the 1-based day from the column. Every later use treats `iDay` as a row. It is cast to `Globals.Row` for the switch and for `Wrap_dgvRow_to_DayDetail`. It indexes `frmSyrevik.dgvCyclus.Rows[...]`. It picks the header cell whose text becomes the undo caption in `Model.Data.Do`. So the name contradicts both the comment and the usage.

The harm is in reading, not in running. Statements like `DayDetailsUpdate(iCycl, iIndex, Wrap_dgvRow_to_DayDetail((Globals.Row)iDay), ...)` place a "day" variable right next to the real day argument. That makes it easy to swap them, or to pass `iDay` where a day is expected. The Fruchtbarkeit branch mixes both ideas in one expression: it indexes `Rows[iDay]` and then uses `cellLocation.Day - 1` for the column. The `CellIndex` constructor gets `iDay` as its second argument and `iIndex` as its third. Since `cellLocation.Day` is later used as a 1-based column position, the constructor probably takes cycle, row, day in that order. Before renaming, I want to check its parameter names to confirm the row really lands in a row slot.

My fix is to rename the local to `iGridRow` and leave everything else as it is. I considered two alternatives. One is to convert it to `Globals.Row` once at the top and use the enum everywhere. That would remove the repeated casts, but `Rows[...]` and `CellIndex` need an int, so casts would just move elsewhere. It would also widen the change beyond a rename. The other is to drop the comment, but it still explains why the column gives the day, so I keep it. While renaming, I also drop the redundant `(int)` cast on `Rows[(int)iDay]`, because the variable is already an int.

There is no behavioural edge case, since only the name changes. I do need every occurrence renamed, or the method will not compile. The occurrences are the `CellIndex` construction, the node lookup, the `dgvCell` lookup, the switch, the three `DayDetailsUpdate` calls, the Fruchtbarkeit tag write, and the undo caption. I am not renaming `iIndex` to something like `iDayIndex`. That would be a reasonable follow-up, but it is a separate decision. I also must not confuse the new name with `iRow`, which appears in several cases as the value being written. That is a different variable and stays as it is.

Nothing outside this method should need to change. The variable is local, and no other file is affected. I should still grep the rest of this method for any `iDay` I missed in the parts between the changed regions, such as the temperature and Zervix sections. The compiler will catch any leftovers anyway.

A test should pin down that behaviour is identical. Editing a cell in a given row and column should update the same day detail through `DayDetailsUpdate`, with the same cycle, day and detail kind. It should set the same `Tag` on the grid cell, including the Fruchtbarkeit cell. It should record an undo entry captioned with that row's header text and carrying the same `CellIndex`. Running this for a few rows, such as Coitus, a Zervix row and Fruchtbarkeit, at a day other than 1 would catch an accidental swap of row and day.